This session-manager source file imports many namespaces it no longer uses, including AMDB, batch-copy, system-default, WHS-data, diff-merge, meta-info, OpenDSP file managers and a diagnostics namespace. That clutters the file and ties it to unrelated parts of the project. Please trim the using list to only what the file actually needs, with no change in behaviour.

At the top, the file pulls in a long set of using directives. Besides the ones it plausibly relies on (System.Xml, System.Xml.Linq, System.IO, ResourcesLibrary, the ACDB and workspace file manager namespaces, UtilityLib and its ConverterUtility), it also imports the AMDB, BatchcopyFileManager, SystemDefaultFileManager, WHSDataFileManagerNS, DiffMergeFileManager, MetaInfoFileManagerNS and OpenDSPFileManager namespaces, plus UtilityLib.Diagnostics. I plan to drop exactly those eight. The rest of the list stays untouched, along with the namespace declaration and everything below it. The other files in this cleanup are being pruned too, but some of them also swap enum values and add new usings.

The risk in pruning usings is that some type or extension method quietly resolves through a namespace I remove. I still need to check that nothing in this file references a type from those namespaces. I would trust the compiler over guessing, so the real test is a clean build of the project with no new errors. There are no new runtime cases to add, because the file's behaviour does not change.